This form still imports several Solvonex namespaces, including Solvonex, Solvonex.Instrumentation, its VuMeter2005 part and Solvonex.Applications, which the project no longer uses. Its localized cell labels also call Language.GetValue with bare numeric ids. The project should build without those instrumentation imports. The device grid's "End Device" column and the iKAN grid's settings column should keep showing the same localized "Yes" and "Setting" text as before. The operator-facing wording must not change while the dependency is dropped.

Today this form pulls in Solvonex, Solvonex.Instrumentation, Solvonex.Instrumentation.VuMeter2005 and Solvonex.Applications. It fills labels by passing numeric ids straight to Language.GetValue: 61170 with the fallback "Yes" for the "End Device" cell in dgvDeviceInProject, and 66318 with "Setting" for column 7 of dgviKAN. Other forms in the same project are dropping their Solvonex.Instrumentation and strip-chart imports at the same time, so these libraries are probably leaving the project altogether. Once those namespaces go, the integer form of the lookup probably no longer resolves the way it does now.

I want the id-to-text step to go through StringTable.Get and its result to be handed to Language.GetValue. I keep the same numeric ids and the same fallback strings. I prefer this to hard-coding "Yes" and "Setting" because it keeps whatever localized text the ids stand for. It also leaves the fallback in place when a lookup finds nothing. The "N/A" branches are not localized today, and I leave them alone. I also remove the plain Solvonex using, because this form seems to need only Solvonex.Classes.

I still need to search this file for any other type from the removed namespaces, such as meter or instrumentation controls, and for other GetValue calls with integer ids that would need the same wrapping. The other forms are changing alongside this one, with grid and column references being renamed, so the whole solution has to compile together. To test, I check that the project builds without the Solvonex instrumentation references. I also check that adding a device with tGW set shows the localized "Yes" in "End Device", and that dgviKAN column 7 still reads "Setting" and stays read-only.